The command methods in this device class, such as the keyboard event sender, ReadProductionData and the wheel sensitivity setter, are full of redundant casts. Each one declares its opcode as a constant and then casts it to byte again at every Send or SendAndReceive call, and the magic header literal carries a needless int cast. This noise makes the protocol code harder to read and review, and it probably trips redundant-cast warnings. I want these calls cleaned up so they read plainly, with exactly the same bytes going out on the wire and the same handling of replies.

Each command method declares `const int opcode` with a small literal such as 0xBF or 0x71. It then passes `(byte)opcode` to `Send` or `SendAndReceive`. The payload builder does the same thing with `var header = (int)0x1000101;`, casting a literal that is already an int. None of these casts changes a value. They only add clutter around code where the byte layout is the part that matters.

Dropping the casts is enough because C# allows an implicit conversion from a constant int expression to byte when the value fits. The opcodes here are compile-time constants in range, so `this.Send(opcode, payload)` still compiles. If the parameter type of those methods is probably wider elsewhere, the call compiles either way, and I still need to check that the value reaching the device is unchanged. I could instead declare the constants as `const byte`. That would touch more lines and mix two styles across the methods. Keeping `const int` and letting the constant conversion do the work is the smaller edit. The `header` literal simply becomes `var header = 0x1000101;`. It is still inferred as int, so the shifts and masks that split it into data[4] through data[7] behave exactly as before.

One edge case is a side benefit rather than a risk. If someone later makes an opcode non-const or gives it a value above 0xFF, the implicit conversion fails at compile time instead of silently truncating, at least if the parameter is byte. The reply checks stay untouched: the 0x104-length check in ReadProductionData, the 4-byte check with byte 3 equal to 1, the 7-byte check, and `response[0x03]` for wheel sensitivity. I should scan the other methods and files for the same pattern so the cleanup is consistent.

A test should capture the exact frames sent for the mouse event, the keyboard event and the production-data request, and check that the opcode byte matches the constant. It should also assert that the header bytes come out as 0x01, 0x00, 0x01, 0x01. Another check should confirm that the success and failure results for each reply length are the same as before.